The touch handler in EventHandler hard-codes five note buttons in its per-frame tracking arrays and its reset loop. The button count should come from one shared definition, so that changing how many note buttons the game has cannot leave these arrays too small or partly unreset.

Right now bCurTouched and bCheckedSeq are allocated with a literal 5. Update clears them with a loop that also runs to a literal 5. The comment above that loop warns that m_maxKey must not exceed 5, or the release loop and key lookup will index past the arrays. The real limit is the number of note buttons, and the same literal sits in several places that must stay in step. I'll size both arrays and bound the reset loop with GameMgr.MAX_NOTE_BUTTON_COUNT. That makes the allocation and the clearing agree by construction, the same way the shop lists now read their counts from GameDefine.

The release loop and key lookup are bounded by m_maxKey, so they still need a look. The comment's hard-coded 5 should be reworded to point at the constant. The constant also has to hold a value no smaller than any m_maxKey the game can set. A test should drive the maximum key count and confirm that every slot is reset each frame and nothing indexes out of range.